The Open factory methods on LegacyLibraryDatabase and LibraryDatabase take a parameter named as if it were a device identifier, but the value is used as the SQLite database location. The name and comment mislead callers about what to pass. They should plainly say a database path is expected.

Right now LegacyLibraryDatabase.Open takes pDeviceIdentifier, returns null when it is null, and otherwise hands the string straight to new SqliteDatabase(...), keeping the result only if GetMediaInfo succeeds. Since the string goes right into the SQLite wrapper, it is really a database path. Calling it a device identifier probably suggests a lookup step that does not happen. LibraryDatabase.Open has the same signature and the same naming, so I'll rename both to pDatabasePath and reword the null-check comments to say "path". The two classes stay consistent that way.

This is only a rename. The null check, the construction and the GetMediaInfo success gate all stay as they are, so behaviour does not change. Callers pass the argument by position unless one uses a named argument, so I still need to search for any call site that writes pDeviceIdentifier: and update it. A test only needs to confirm that a null argument still gives null and that a valid path still opens.